Several level scripts receive the land-rise duration from CurStageLandGoUp into an out variable named just "a" and then wait on it. The name says nothing about what the value is, which makes the stage-opening sequences harder to read and maintain. Other one-letter locals elsewhere have the same issue. The variables should get names that describe their contents, with behaviour unchanged.

In Level10, and likewise in the other level scripts, each stage-opening coroutine calls OpenStage.instance.CurStageLandGoUp(1.5f, 0.2f, out float a) and then yields WaitForSeconds(a). After that it activates the destination, waits 0.5 seconds, and activates the NPCs. The comment above the first call already calls this value the rise duration, so naming it landMoveTime makes the code match that comment. Because the variable is declared inline and scoped to each branch, I can use the same name in both places without a clash.

This is purely a rename, and the timing values stay as they are. I'll apply it the same way across Level1 through Level4 and Level10. That includes updating the comments that mention "a", so none of them point at a name that no longer exists. In the same pass I'll rename other single-letter locals: the flat offset vector in EnemyShortTrigger and the split command words in the console example. No test should show any difference. The check is that everything compiles and the stage intro sequences play out exactly as before.